The action that looks at the other bookings sharing a booking's backoffice id and triggers their ticket-issuing workflows no longer fits the current data model, so it does not compile. It filters bookings on an external type that GdsBooking does not carry here. It asks for tickets with an option the ticket lookup does not take. It passes the reason string to the marker checks in a way that does not match their signatures. The action should build again and keep its behaviour: check each related GDS booking for non-ticketed passengers and start or queue the matching workflows.

Today the action loads every GdsBooking with the same BackofficeId and keeps only those whose ExternalType is "PAX" or "PNR". For each one it copies the booking into a child context, loads its tickets with GetTicketsAsync(cc, ct, ticketIndex: false) and asks HasNonTicketedPaxSegCondition for passengers on segments without tickets. When it finds any, it checks the other scheme with IsPossibleSetMarker or IsPossibleSetMarkerAndRun, passing reason by ref. A scheme that started less than 15 minutes ago gets a queued set-marker-and-run request. Otherwise the scheme runs at once when no future processing time is set.

In this model GdsBooking has no external type. Every booking stands for a GDS PNR, so the "PAX"/"PNR" test has nothing to compare against. The closest intent I can keep is to drop entries that have no usable PNR. I want !string.IsNullOrWhiteSpace(b.PNR) rather than a plain null check, so blank and whitespace-only PNRs are dropped too. I'll put a short comment on that line, because a reader used to the old filter would otherwise wonder where the type check went. I won't add a type property to GdsBooking just to keep the old filter. That would reach into a shared model for one caller, and no value for it would be set.

The ticket lookup probably offers no ticketIndex parameter here, so I call GetTicketsAsync(cc, ct) and rely on its default. I still need to look at what that default loads, to be sure it is not much heavier than the old non-indexed call. This runs once per related booking. For the marker checks, both methods declare reason as out, so the call sites become out reason. One thing follows from that. The second check overwrites whatever the first wrote, and reason no longer carries a value in from earlier in the method. I'll check how reason is used after these calls to confirm nothing depends on the earlier value surviving. Nothing else in the flow changes: the child-context disposal, the 15-minute window, the processingTime comparison and CancellationToken.None on the direct run all stay as they are.

A test should pin down several things. Bookings with null, empty or whitespace PNRs are skipped, and all others sharing the backoffice id are checked. A booking with non-ticketed passengers still leads either to a queued set-marker-and-run request or to a direct run, following the same conditions on start time and processing time. The reason from whichever marker check ran last is the one reported.